The forest ring checks use several names for the closest ring to the camera, including Immediate, Inner and None. These do not match the five-ring enum: Handoff, Near, Mid, Far, Horizon. The code should build again, and the closest ring should keep its coverage sector size and scan allowance.

In this file, CoverageSectorSize gives 48 for ForestRing.Immediate or Near. The retained-range helper next to it gives 72 for Immediate, 96 for Near, 160 for Mid and 256 for Far. The enum now has Handoff = 0 at the front, and its doc comment says the value is cast straight to an array index. So Immediate no longer names a member, and the closest ring should be Handoff. I will rename the reference in both places and keep the numbers. Handoff keeps 48 for the sector size and 72 for the allowance. I will not renumber or reorder the enum to match the old name, because the index cast depends on that order.

Other places need the same rename. The primary coverage job checks Inner or Near, and the single-plane LOD check uses None or Near. Both become Handoff or Near. Any other stale ring name elsewhere probably still needs a look. A test should confirm that CoverageSectorSize(Handoff) is 48 and its retained allowance is 72. It should also confirm that Near is unchanged at 48 and 96.